The helper that walks the player to a point with the on-screen stick is private to the shop scene tests, so other scene tests cannot use it. A new vehicle test needs to walk the player to a car waiting at a red light and pull its driver out. The helper should be usable from any game test, with its behaviour unchanged.

Today WalkTo is a private static method in ShopSceneTests. It puts a touch down on MobileJoystick's position and then moves the finger up to 100 units towards the target, measured against the camera's right and flattened forward. It stops when the player is within 0.5 of the target, when a "DialogMessage" object appears, or after 600 frames, and then lifts the finger. A vehicle scene test now needs the same stick walk to reach the crossing and then a car's left door. Copying the method into a second test class would let the two copies drift apart. So I'm moving it unchanged into the shared GameTest base class as protected static, next to Touch and the other input helpers, and deleting it from ShopSceneTests. The shop tests keep calling it as before.

One edge case matters for the vehicle walk: the dialog check also ends the walk if the player passes a shop door. That is why the route first goes to the roadside. Separately, the player's ImprovedAICharacterControl needs m_TypeMove set to Walk so he moves to the door when getting in. The new test should pin down that the player ends up driving the car and the old driver is out, active and unparented.